Some local variable names in the main editor window's code are misleading or unclear, and that makes it harder to maintain. When the application is closing, the code counts the open documents that have unsaved changes, but the count is stored in a variable called "savedCount", which means the opposite of what it holds. The send-checklist handler and the tab-closing handler hold the selected file child in variables with short, unclear names. These names should say what the values are, so that readers don't misread the unsaved-changes logic. The behaviour must stay exactly the same.

In CyraNiaNonRibbon_FormClosing, the code walks the DockContainerItems in bar1 and takes the first control of each one. It keeps the ones that are CyraNiaFileChild and counts those where IsDirty is true. It stores that number in savedCount, so savedCount actually holds the number of dirty, unsaved documents. The code then shows a prompt when savedCount is greater than 0 and builds the "N document(s) has/have unsaved changes" text from it. The logic is correct, but the name says the reverse. Someone changing the close path could easily "fix" the check in the wrong direction. I'll rename it to unsavedCount in the declaration, the condition, and both places inside the message expression.

The other two names have the same problem. In the send-checklist handler, the CyraNiaFileChild of the selected dock tab is stored in sftlfc. That variable is used for the null check, for SaveToDocument into the temporary document, and to pass Filename to ConfirmSendChecklist. In TabClosing, the same kind of object is stored in stlf. There it is used for the null check, the first IsDirty test, and the IsDirty check after SaveCommand_Executed that sets e.Cancel. It's unclear what these abbreviations stand for, and both variables hold the same kind of thing. I'll name both fileChild, which matches the type. Each name is local to its own method, so using the same name twice doesn't clash. The lambda in FormClosing already uses child, so nothing there gets shadowed.

I'm choosing a plain rename over a shared helper that pulls the CyraNiaFileChild out of a DockContainerItem, even though three handlers repeat that Controls[0] cast. A helper would change structure and could be argued about. This change is meant to carry no behaviour change at all. No control flow, condition or string literal changes. The message text stays the same, and so do the MessageBoxButtons and the default button.

Because these are locals, nothing outside these methods is affected, and the compiler will flag any use I miss. The one thing worth checking is that every use inside each method is renamed, especially the second IsDirty read in TabClosing after the save. A test here would cover behaviour that doesn't change. With two dirty tabs open, closing the form should still say "2 documents have unsaved changes". With one dirty tab it should say "1 document has". With no dirty tabs there should be no prompt. Closing a dirty tab and then cancelling Save As should still keep the tab open.